The configuration statistics queries (connected licensed workflow users, running workflows, running tasks that are waiting and running tasks that are not) still filter on service-local enum copies: WORKFLOW_USER_STATUS, IsRunning and TasksystemstateType. These duplicate status codes that the shared contract enums already define, so the two sets of definitions can drift apart and the counts could end up filtering on the wrong codes. The queries should use the shared contract definitions for session user status, the running flag and task state, so that every service reads these stored integers the same way.

These methods build NHibernate criteria that compare stored integers against local enums. The connected-user count takes Sessionstate from the contract's dvSessionState, but Workflowuserstatus comes from a local WORKFLOW_USER_STATUS.ACTIVE. GetTotalRunningWorkflows and the two task counts compare IsRunning with a local IsRunning.Yes. The task counts split current tasks of running workflows into Tasksystemstate equal to TasksystemstateType.TaskActive and everything else. Each local enum mirrors a contract enum, and nothing ties their values together.

The fix is to switch each comparison to its contract counterpart: WorkflowUserStatus.LicensedWorkflowUser for the user status, dvTaskState.Wait for the active task state, and a shared true value for IsRunning. For that last one the contract has nothing fitting. I'll add a small OptionalBoolean enum with True = 1, because the int-coded session flags use 1 for true. The same type can then replace other one-off "yes/active = 1" enums, such as the authentication-module Isactive check elsewhere. I'd rather add that than keep IsRunning.Yes alive, because a single enum for int-coded true avoids a new local copy in each service. Other services are moving the same way, from local SystemState, ConstraintStatus and renamed dvTaskState members to shared ones. So this file follows the same effort and does not invent its own approach.

The real risk is the numbers. The new members have to carry the same integers the old ones did: LicensedWorkflowUser versus ACTIVE, Wait versus TaskActive, and True versus Yes. If they differ, the queries still compile but count different rows. I'll check each pair before switching. For the two task counts this matters twice, because a wrong value for Wait would silently move tasks between the waiting and non-waiting totals. The systemReference and registeredSystem filters stay as they are.

Once nothing references the local enums, they can probably be deleted, but I'll search the whole project first. Tests should seed sessions, workflows and tasks with known integer states. They should check that the counts are unchanged: connected licensed users, running workflows only, and current tasks split into waiting and non-waiting. The waiting and non-waiting counts for a system should add up to the number of current tasks in its running workflows.